In the mixer timing stats, the rule for which ticks count toward lateness is spelled out three separate times: once for the overall maximum, once for the per-slot maximum, and once for late and hiccup counts. The explaining comment sits only by the last one. I want a single rule stated once, with the same results, so the three can't drift apart.

Right now the recording method adds every tick into the sums and buckets. It then repeats the test `audible && !InWarmUp(tick)` in two places, before updating `_maxLatenessMs`/`_maxLatenessTick` and `slot.MaxLatenessMs`. Further down it uses the inverted form, `InWarmUp(tick) || !audible`, to return early before the late and hiccup counting. The comment explaining why (no one's audio is late during warm-up or with no call to pace) sits only by that last check. The reason is easy to miss for the earlier two, and a future edit could change one copy and not the others.

I'll compute a single `counted` flag right after the sums and buckets, move the comment onto it, and use it for both maximum updates and the early return. `InWarmUp` then runs at most once instead of up to three times. The behaviour must stay identical. Sums, buckets, tick counts and mix maxima stay unconditional. Lateness maxima and late/hiccup counts are skipped when the tick is inaudible or in warm-up. A test should feed an inaudible tick and a warm-up tick with large lateness and check that neither maximum, the late count, nor hiccups move. The mix maximum and sums should still update.